The settings tests hard-code the save folder as "SavedGames/PlayPlayGuitar" and never clean up their temporary directories. If the game's storage container name changes, the truncated-settings test writes its file where the game never looks. Temp folders also accumulate after each run.

Right now aSettingsFileCutShortKeepsWhatWasReadAndZeroesTheRest builds its container path by hand from dir, "SavedGames" and "PlayPlayGuitar". It then writes a short env file there for the game to read. The cPlay helper's container property now asks the game for its STORAGECONTAINER value, so the test should take the path from there. Otherwise it only passes while the name happens to match. I'll construct a throwaway cPlay on the same dir inside a using block just to read container, then let it dispose before writing the file. The Directory.CreateDirectory call stays as a guard in case that instance doesn't create the folder. Constructing the game an extra time costs a bit, but it keeps one source of truth for the path.

Both tests in this part of the file create a temp subdirectory whose name starts with "vguitar" and leave it behind. I'll recursively delete dir at the end of each, after the using blocks close, so file handles are released first. A failing assertion will still skip the cleanup; that's acceptable for now. The test should still pin down that the values read before the cut survive, that the rest become zero, and that "jazz" is the instrument.